In the genetic algorithm's Dominates check, the local flags are named `one` and `two`. These names say nothing about what they track, so the Pareto dominance logic is hard to read and review. The flags should read as what they mean, and behavior must stay exactly the same.

Dominates builds a list of per-objective differences between the two genomes. Each difference is multiplied by the objective's MinMax so that a negative value always means genome1 is better on that objective. It then sets `one` when any difference is below zero and `two` when any is above zero. It returns 1 when `one` holds and no difference is positive, -1 when `two` holds and none is negative, and 0 otherwise. That is standard Pareto dominance, but the two flag names hide it.

I'll rename them to anyBetter and anyWorse so each condition reads as "strictly better somewhere and never worse", and the reverse for -1. This is a rename only. The comparisons, the return values and the handling of equal vectors (0) stay the same. I considered rewriting the checks as one pass over the list, but I'm leaving that out so the change can't alter behavior. The variables are local, so nothing else needs updating. A test could still pin down the 1, -1 and 0 cases, including a maximized objective and identical objective values.